A test in the FrontEndV1_4.Tests suite covers both the persistence-manager clash handling and the xTimeClock form's clock-out path. Driving a WinForms form by reflection inside it makes the test fragile. The test should keep only its persistence and clash checks and still clean up shared state.

Today the test saves an open time-clock entry and a clashing one, and checks that cSave.saveErrorMessage matches the clash's RowError. It then checks that SaveChanges_base succeeds and that the clash Id is greater than the open Id. After that it creates an xTimeClock form, sets Form1.mPersMgr to store.Central(), and uses Call to invoke LoadData, xTimeClock_Load and buttonClockOut_Click by reflection. Finally it reloads the open TimeClock with DataSourceOnly and asserts CheckOut is not null. That tail depends on private UI method names, form construction and the static Form1.mPersMgr, which is probably why it is fragile. It also tests a separate behaviour from the clash logic.

I'll drop the whole form block and the CheckOut assertion rather than patch it up, so the test pins down only the clash error message, a successful save and the Id ordering. Resetting cCompany.currentWkst and cEmployee.currentUser stays, so static state is still cleared for other tests. Clock-out behaviour loses coverage here. Whether another test covers it still needs a look.